The NPC and police scripts use cryptic, abbreviated class names such as BandCtrlScrN, NpcCtrlN, CopContrlN, ShootCtrlSctN, WlkrMainCtrl, TScarsAITraff, TsNavN and CarCtrlStyleTGA. Nobody can tell from the name what a type does, so the melee, weapon and city-life code is hard to read and search. I want these types to have descriptive names that say plainly what they are: bandit NPC, pedestrian NPC, police controller, shooting notifier, and so on. Every caller, including the melee fight code and the tests, should keep working with no change in behaviour.

Right now MeleeFight finds its owner's role by asking the root transform for specific components. A BandCtrlScrN makes the owner count as crime, a CopNPC as police, and an NpcCtrlN as a default enemy. Any of these sets itMob. On a kick hit it looks up BandCtrlScrN on the victim and calls AttackBand. On a fist hit it also sets FightMode, and it calls CheckStateAfterPunch on an NpcCtrlN target. After that it adds crime stars through CopContrlN.Instance. If the victim dies and Stars is above 1, it tells ShootCtrlSctN to check nearby pedestrians. None of that logic is wrong. The trouble is that the type names say nothing, and a reader has to open each class to learn what it is.

I'm renaming the types across the project rather than adding wrappers or aliases. Using directives or thin subclasses would leave two names for one thing. Because these are MonoBehaviours found through GetComponent, a subclass could also change which component a lookup returns. A straight rename keeps one type per role: BandCtrlScrN becomes BanditNPC (now deriving from WalkerController), NpcCtrlN becomes PedestrianNPC, CopContrlN becomes PoliceController, and ShootCtrlSctN becomes ShootingNotifier. The traffic types become TSTrafficAI, TSNavigation and SimpleCarController, and BandContrl becomes BanditController. In this file the edits are type names only. The bndCtrl field, the GetComponent and GetComponentInChildren calls, the AttackBand, FightMode, CheckStateAfterPunch, Stars and AddCrimeStar members, and the star thresholds all stay the same.

Unity ties scene and prefab components to scripts by the script asset's GUID, not by class name. So each renamed class has to move together with its .meta file, and each class name must match its file name. Otherwise prefabs will show missing scripts and these GetComponent lookups will quietly return null. That would silently switch off itMob and the crime-star handling. A plain file rename is fine; a delete and recreate is not. Reflection is another trap. The tests read private fields such as actionType and behaviorSelector through typeof(...). Those calls have to name the new types, or the tests will fail to compile.

Beyond this file, WeaponController needs the same swaps for its shooting checks, crime stars and bandit retaliation. BanditNPC's own references move to ShootingNotifier and PoliceController, including its Friends list type and its Controller field. The city-life tests need updating as well. Any string-based lookups, serialized type names or editor scripts probably need a look too. The user-facing error text "PoliceController is null" in WeaponController already uses the new wording.

The existing tests should pin this down unchanged. After AddCrimeStar(10) the star display goes from "....." to "*....". The police car chases the player and is in "Chaser" mode. SetStarsToZero clears the stars. The traffic queue keeps its gap between 4 and 20. No exceptions are logged. If those still pass, the components were found under their new names and the behaviour is the same.